The video search in this parser puts the user's search term into the movie_search.php query as typed. A term containing spaces, '&', '=' or non-ASCII letters gets cut off or garbled, or it spills into other parameters. Searches should reach the server as exactly the term the user entered.

Right now getVideoSearchQueryString builds the query for movie_search.php with string.Format and puts searchTerm straight into keyword={0}. Because the whole string is then handed to QueryString as data, an '&' in the term starts a new parameter, a '=' or '#' breaks the parsing, and spaces and umlauts go out unescaped. The page number is an int, so it needs no handling. I'll escape only the term with Uri.EscapeDataString at the point where it is formatted in. Escaping the finished string would also mangle the separators. This matches how most of the other portal parsers are being fixed alongside this one.

Edge cases are an empty term, which becomes an empty keyword, and terms made of reserved characters. I should check that QueryString and the HTTP layer don't encode the data a second time. Otherwise '%' would become '%25'. A test should confirm that a term like "a & b=c" comes out as one keyword value, with the page still in its own parameter.